Some controller code uses names that break C# conventions or are misspelled. One example is a constructor parameter written DownloadHistoryService in PascalCase. These names make the code harder to read and to search. They should follow normal camelCase and correct spelling, with no change in behaviour.

The DownloadHistoryController constructor takes its IDownloadHistoryService as a parameter named DownloadHistoryService. That is PascalCase, which reads like a type name. Its other parameters, customerService, mapper, logger and httpAccessor, are camelCase. The assignment to _downloadHistoryService works, but the inconsistency is confusing. I'll rename the parameter to downloadHistoryService and update the one assignment that uses it. Injection is probably by type, so renaming the parameter shouldn't affect how it resolves.

CustomerController has the same PascalCase parameter, so I'll fix it there too. While I'm doing this cleanup I'll also rename the tuple element message2 to sendError in the email loop, since it holds the error text that goes into LogError. I'll correct addSupprtMessage to addSupportMessage in CreateInternalServerError. Any callers that pass that argument by name still need a check, because they would break. No tests should need changes beyond confirming that the project compiles and behaves as before.